When the player drops a carried enemy, it does not stay where it was carried; it is displaced upward when released. A dropped body, corpse or enemy, should stay exactly where it was let go, without jumping or drifting.

In the drop branch, I clear carryingBody. Then, for anything not tagged "Enemy", I probably re-enable its rigidbody. For an enemy, I raise carryBody by 0.75 on y to put the carry point back. Only after all that do I call SetParent(null) on currentBodyCarried. For an enemy, that order is the bug. It is still a child of the carry point when I raise it, so it moves up the same 0.75 and lands above where it was carried. Moving the detach to the top of the branch, right after clearing the flag, means nothing that follows can move the body. Adjusting the position afterwards to cancel the offset would be more fragile.

The detach does not depend on the tag, so both paths benefit. For corpses it probably also means physics comes back on an object that is already unparented. Related fixes elsewhere are worth pairing with this. A passive enemy needs its agent path reset so it doesn't walk off. The interact point sits lower so a corpse on the ground can be reached. Tests should assert several things. An enemy's position after dropping equals its carried position, even after a second of play. A corpse stays put while the player walks away and is no longer kinematic.